The control command tests have two problems. First, running the in-play setup replaces the Resources folders that the calling test configured with the shipped resources folder. Every later test in the run then resolves resources from the wrong place. The helper should still load the shipped start for its own setup, but leave the caller's Resources folders as they were.

Second, the helper that carries a command to the master takes a bare boolean to skip processing the master's updates. Call sites like `SendToMaster(player, false)` read poorly, and the intent should be clear at each call site.

InPlay calls Start.Program.Setup with a "-resources:" argument that points at DefinitionsTests.ShippedResources(). That setup probably rewrites Resources.Folders as a side effect. The start and the layers need it, but the folder list is global state that the caller set up before entering InPlay. I plan to snapshot Resources.Folders into an array before Setup, then clear the list and add the saved entries back afterwards. Constants.Initialize and the item definition loading then run against the caller's folders. I still need to check that nothing after Setup relies on the shipped folder being in that list. LoadItemDefinitions is the likely candidate.

The other issue is SendToMaster(player, bool takeUpdates = true). It either processes g.LocalState's pending messages or leaves them queued. The one test that passes false wants the question still open after "CmdAnswerQuestion" reaches the master. A bare false at the call site hides that. I want to split the helper in two. CarryToMaster does the carrying: it reads _currentLocalCommand, serializes it, reads it back, and runs ExecuteMaster with IsFirstExecution set, leaving the master's updates in the queue. SendToMaster calls CarryToMaster and then ProcessPendingMessages. The question test then calls CarryToMaster and still asserts QuestionAsked() is "Sure?". Every other caller keeps the current behaviour with no argument.

Tests should pin down two things. Resources.Folders after InPlay should equal what it was before, including when the caller's list is empty. The question-panel case should still show the question asked while the master's response sits unprocessed.